Some all-day entries never appear in the week view's all-day row. An all-day appointment whose last day is not after the shown day, or an all-day birthday recurring in a later year, falls out of both lists. These should show on their day, once each.

Each day's row is built from two lists. The first, appointments1, takes all-day appointments where firstDay <= day and lastDay > day. The second, appointments2, takes only items with isAllDay false that start on the day or are birthdays matching its month and day. An all-day item that fails the range test therefore lands in neither list. Two cases do: one whose lastDay is not after firstDay, and a birthday whose original year is in the past. Such items vanish.

I'll make the second list the complement of the first's range test rather than filter on isAllDay. That way the first list still owns spanning all-day items and the second picks up the rest. Because allDayAppointments can repeat an id, I'll also apply DistinctBy on id to the second list, as the first already does. One thing to check is that a timed appointment with lastDay > day, which the first list rejects for not being all-day, is now also rejected by the second, so it would appear in neither. I need to confirm whether that case can occur. Tests should cover a one-day all-day item, a birthday from a prior year, and a duplicated id showing only once.